Call sites across the game code reach shared managers through a wrapper spelling, TSingleton<X>.S or TMonoSingleton<X>.S. This is noisy and repeated everywhere. Each manager, such as CreditServerMgr, FloatMessage, EventSystem, Timer and DataAnalysisMgr, should be reachable directly as X.S. Behaviour must stay exactly the same. The aim is code that is shorter and easier to read.

In this file, the environment check reads the server clock through TSingleton<CreditServerMgr>.S.ServerTimestamp. It appends "000" to get milliseconds, shifts the result by eight hours and compares it with DateTime.Now. When the gap is over five minutes it warns through TSingleton<FloatMessage>.S.ShowMsg. LocaltimeNormal does the same comparison and returns whether the gap is within five minutes. Nothing about that logic needs to change. Only the way the singletons are reached changes: they become CreditServerMgr.S and FloatMessage.S. The timestamp math, the eight-hour shift, Duration and the five-minute threshold stay the same.

This only works if each manager type exposes its own static S, probably through its singleton base. I still need to confirm that for CreditServerMgr and FloatMessage, and for the MonoBehaviour ones such as Timer and DataAnalysisMgr, so that X.S resolves to the same instance as before. The rewrite has to cover every caller in the project, not just this file: event registration, ad checks, timers and analytics calls all use the wrapper form. A mixed state is harmless but defeats the purpose. A test should pin down that X.S and the old accessor return the same instance. It should also check that LocaltimeNormal still gives the same result on either side of the five-minute boundary.